The stock and owner display forms fill their list views with rows that leave some columns empty. Those empty-column calls pass an untyped null, so it is unclear which sub-item overload they reach, and that is fragile. The parts of the H5PAnzSt form class also disagree on access level: one says Public and another says Friend. Blank columns should reliably appear as empty text so every value stays under its header, in H5PAnzSt, H5PMwSt and the payment listing. The class should build with one consistent access level.

Right now every padding column in these list-view rows is filled with LVItemAnzeige.SubItems.Add(Nothing). The sub-item collection has more than one Add overload, among them one taking a String and one taking a sub-item object. A bare Nothing carries no type, so the compiler has to pick an overload on its own, and it probably cannot tell them apart cleanly. If it ever binds to the sub-item overload, a null object is not the same as an empty cell. The comments in the payment listing spell out why this matters: each empty sub-item holds a column slot, and one missing or misplaced entry shifts every later column out from under its header.

I'll pass vbNullString instead. It is a String-typed null, so the call lands on the String overload and produces an ordinary sub-item with empty text. I prefer it to writing "" because it keeps the meaning "no value" and can be swapped in one-for-one at every site. I'm not restructuring the rows. Helper methods or a loop could shorten the runs of padding calls, but the exact count and order of calls is what lines up the columns, so each call stays where it is. The same replacement goes into H5PMwSt, the payment listing, and the other part of H5PAnzSt, so all the forms behave alike.

Separately, this part of H5PAnzSt is declared Partial Public Class, while another part is Partial Friend Class. VB does not accept conflicting access modifiers across partial declarations. I'll drop Public here so the Friend declaration decides. A test should check that each row has the expected number of sub-items, that the padded cells read as empty text, and that values such as the name, PLZ/Ort and alpha code stay in their intended columns.